When the request in this service call throws, for example because the network is down or the request times out, the exception is swallowed and no event is raised. Callers wait forever with no feedback. Any failure should now reach subscribers as a generic error result. A 401 should still be left to the retry.

Right now the catch block is empty, and the finally block raises ServiceEvent only when responseMessage is non-null and not Unauthorized. A thrown post leaves responseMessage null, so the failure disappears. I'll fill the catch with a fresh ServiceEventArgs that carries the default services message and Result = 1. Then I'll relax the guard to responseMessage?.StatusCode != HttpStatusCode.Unauthorized, so a null response lets the event fire. I keep the 401 exclusion because the retry path reports that case.

There is one edge case. If something throws after a non-401 response is assigned, such as inside CheckStatusCode, the event still fires, but with the generic error rather than a half-built result. This call uses ServiceEvent.Invoke without the null-conditional that some sibling services use. That probably still needs a look, since a call with no subscribers would throw from finally. The same fix has to go into every service with this pattern. Tests should pin three things. A throwing post raises exactly one event with Result 1 and the default message. A 401 raises none. A success passes through the args from CheckStatusCode.